Deleting a product from the reseller product list is unreliable. The app calls the server's delete endpoint and then removes the product rows from the local tables even when the server reports a failure or returns nothing, so the grid shows the product as gone when it still exists. In the grid's link-column handler, any exception is silently swallowed, which can leave the wait dialog stuck open with no message. Local rows should be removed only after the server confirms the delete. Failures should close the wait dialog and tell the user.

There are two delete paths, one near line 423 and one inside dgv_Conveyancer_CellClick. Both show a wait form and post to /api/ResellerApp/OffLine/DeleteProduct/ with ProId. Neither inspects the response before selecting rows by productId and deleting them. An existing comment in the click handler even says the local rows are removed without checking the service result. The outer catch in dgv_Conveyancer_CellClick is empty, so an exception after ShowWaitForm probably leaves the wait form visible, and the user gets no feedback.

I'll gate each delete on the response. If result is empty, or if the "success" field, compared as a lowercase string, is not "true", I hide the wait form, show the error tip "删除失败 - 错误" and return before any row is touched. The check goes right after the HttpPost call in both places, so the local tables stay consistent with the server. The same parse-and-compare idiom is probably already used for other calls in this file, which is why I reuse it rather than adding a helper. If the JSON has no "success" key, the indexer yields null and ToString throws. In the click handler that exception now reaches the catch. The first path still needs a look to confirm it has a similar handler around it. The empty catch becomes HideWaitForm plus ShowErrorTip("系统异常，请联系管理员 - 错误", 1000, true). I'll also update the summary comment and the inline comment so they match the new behavior.

A test should cover four cases: a success response removes the rows, a false response leaves them and shows the tip, an empty response does the same, and a thrown exception closes the wait form.